The printed screen shows pages, buttons and text, but not the marks a player sees: the highlighted daily-bonus day, truck locks, locked level tiles, and how faded the first-time hints are. Tests have to poke at GameObjects to check these. They should read them off the screen the way a player would.

Two tests in JobTests still inspect the hierarchy directly. One checks that Day1's first child is active to confirm today's bonus is highlighted. The other asks Shown("AccelerateHint") even though the hint's visibility depends on its CanvasGroup alpha, not just on being active. Neither says what a player actually sees. The host's Screen() already lists pages and buttons, so I'm adding a "marks:" line built from the shown objects. It names the day whose "Today" child is active, obj_lock, level tiles whose sprite is the lock image, and any *Hint with alpha above 0 along with its alpha, formatted invariantly.

I'm not adding more query helpers like Find or Shown, because the stdin player only sees Screen() too, so marks should live there. A test should pin down "\nmarks: Day1\n" before Claim and "AccelerateHint(alpha 1)" at level start. The later check that alpha drops to 0 after Wait(5) stays as it is.